The repeater control can't be used from XAML today. It is generic over its item type, and markup has no simple way to name such a type. We need ready-made repeaters for plain string values and for name/value pairs that pages can declare directly in markup. We also need a repeater to choose an item's template from the item's type, with one template covering every other item. The item-created event should also carry an args type whose name says an item was added. Without this, product pages have to build these lists in code instead of markup.

`RepeaterView<T>` is a `StackLayout` constrained to reference types. Its `ItemCreated` event uses `RepeaterViewItemAddedEventHandler`, but that delegate and `NotifyItemAdded` both pass a `RepeaterViewItemEventArgs`. That name doesn't match the delegate, so I'm switching both to `RepeaterViewItemAddedEventArgs`, built from the same view and model. That args type has to exist with the same constructor, and every handler that takes the old args type needs a look. The real gap is markup. XAML can't easily name `RepeaterView<T>`, so I'm adding empty closed subclasses, `ValueRepeater` over `string` and `NameValueRepeater` over `NameValue`. That is simpler than adding a type-argument mechanism, and it matches how `QuestionResponseRepeater` is probably declared elsewhere.

For per-type templates I'm adding `DataTemplateWrapper<T>`, a bindable object whose content property is `WrappedTemplate`. It reports `Type` as `typeof(T)`, and its setter rejects null with an `ArgumentNullException`. I'm also adding a plain `TemplateSelector` whose content is a `DataTemplateCollection`. Its `SelectTemplate` returns the first wrapper whose `Type.IsInstanceOfType(item)`, so base types also match subclasses. Otherwise it falls back to the first wrapper flagged `IsDefault`, and it returns null when the collection is empty. A null item matches no type and goes straight to the fallback. One caveat: the wrapper's `IsDefault` always returns true and throws when set to false. So the fallback is simply the first wrapper in the collection, and template order in markup decides it. I'd rather that were explicit, so it should be revisited. I still need to confirm that `DataTemplateCollection` holds `IDataTemplateWrapper` items exposing these members, and that the file imports `System` and `System.Linq`.

Tests should pin these down. A matching type returns its own template, and a derived type matches its base wrapper. An unmatched item and a null item both get the first wrapper, and an empty selector returns null. Assigning a null template, or setting `IsDefault` to false, throws. `ItemCreated` still fires with the view and model.